The properties dialogs are meant to stay open when a value fails validation. When shown modally, as the project window does, they can still close with OK after the error message is dismissed, and the rejected edits are lost. Refused values must keep the dialog open, and only a fully successful save should close it with OK.

Today each dialog's okButton has DialogResult = OK set in the designer. okButton_Click validates every binding, and on errors it shows the summary and resets this.DialogResult to None before returning. That reset only works if the button assigns its own result before the Click handler runs. The buttons are probably DevExpress SimpleButtons, which likely apply their DialogResult after the handler, so the reset is overwritten and the modal dialog closes anyway. I could cancel the close in FormClosing instead, but that spreads the logic. It is simpler to drop the button's DialogResult in all four designer files, make the error path a plain return that leaves DialogResult as None, and set DialogResult = OK at the very end of okButton_Click. In the events dialog, that assignment goes after events is refilled from editedEvents. The doc comments change to match.

The existing record layout test set fields and called OK without a modal loop, so it could not catch this. It should run ShowDialog. From Shown, it should enter fncPositionEdit "0", click OK, and record that the form is still visible. Then it should fix the value to "1" and click OK again. The test should assert that the only message is "The FNC_VALUES position must be a positive integer", that the result is OK, and that the name and entries are written back.